On the "documents I used" list, clicking an incoming, archived incoming or archived outgoing document opens the timeout page instead of its detail view. Each link carries a check value built from the record ID, the session ID and a per-page constant. The detail pages recompute that value with their own constant, so the values need to agree. The list should produce values those pages accept, the same way the other pages that link to these detail pages already do. Users should be able to open documents from this list again.

The list builds three kinds of links in its loops over dt.Rows: gelenevrak_detay.aspx, gelenevrak_detay_a.aspx, and gidenevrak_detay_a.aspx with an extra @@@=2. Each passes the row ID as @ and, as @@, the Str2SHA of the ID, uinf.sesID and a constant. Today those constants are descriptive names such as INCOMING_LINK_SALT, INCOMING_ARCHIVE_LINK_SALT and OUTGOING_ARCHIVE_LINK_SALT. The comment above the first link says the detail page recomputes the hash with the same salt, and that changing a salt here breaks every link to that page. That is the cause: a different constant gives a different hash, so the receiving page probably sends the user to the timeout page.

The fix is to use the constant each target page checks, not to invent new ones. The other builders settle the incoming cases. evrak_iptal and hizli_bul both use "Ge@9_x01" for gelenevrak_detay.aspx. evrakara_gelen appends _tblx to that same constant and to the page name, so the archive page gets "Ge@9_x01_a", assuming _tblx is "_a" there. For the outgoing archive page I use "Gi_9@0x1_a". I still need to confirm against gidenevrak_detay_a that this is what it recomputes, because nothing else in this set builds that link. The constants look arbitrary, and I copy them exactly as the other pages have them rather than read anything into them.

I could move these strings into a shared class so builders and checkers cannot drift. That would touch every builder and every detail page across the project. For now the smaller change is to match what the receivers already expect and keep the list's other behaviour as it is: the alternating srowLeftMenu1 rows, the HtmlEncode'd fields, the GoIFrame call and the @@@=2 suffix. Because the session ID is part of the hash, a link only works in the session that built it, and that stays so. Other pages in this set still build or check with descriptive constants. The incoming detail check that compares against "@W?*1_" also needs a look to see which page it serves.

A test should build each of the three links for a known ID and session. It should then recompute the hash the way the matching detail page does, and assert that the two are equal. It should also assert that the outgoing link still ends with @@@=2, and that a link from a different session does not match.